The row-check helper on the shared BLL base class is static. Because of that, subclasses cannot treat it as ordinary inherited behaviour or give it their own version. It should become a normal protected instance member, and every business-logic class that uses it must keep building and keep its current results.

Here, SelectObjectReadInfo's caller and the list-building method both call CrmBllBase.ChkDataTableHasRow(oDataTable) through the type name. The helper returns true only when the table is non-null and has more than zero rows. I am removing static from ChkDataTableHasRow on the base, so a call qualified by the type name no longer compiles. The fix is to call it unqualified. That probably works because this class derives from CrmBllBase, which I should confirm. It also needs these call sites to run in instance context. If either method is itself static, the unqualified call fails too and the method needs a closer look.

The behaviour does not change. The single-item method still reads only the first row and returns null when there are none. The list method still returns null rather than an empty list. Other BLL classes and static helpers that call the method by type name need the same treatment. A test should check both outcomes for a null table, an empty table and a populated table.